Callers of GoogleConnector.ExecuteRequest store its out flag in a local called isInnerError, in the member listing, the group-by-name lookup and the paged group listing. The name suggests "an inner exception happened", but the flag is really meant to tell callers whether the request should be tried again. Anyone reading the lookup that skips work when the flag is set is misled about why. The names at these call sites should say what the flag means, with no change in what any of the paths do.

Today every ExecuteRequest call here declares bool isInnerError = false and passes it as the out argument. Only the group-by-name lookup reads it: when it is false, the code goes on to check the returned groups, take the first match and use it. The members call and both calls in the paging loop over Groups.List write the flag but never read it. They decide everything from whether the result is null or has no groups and whether NextPageToken is empty. So the name matters most at the lookup, where it reads as "only continue if nothing failed inside". What the flag actually says is whether a retry is pointless, and it probably matches how ExecuteRequest names and sets its out parameter. I'll confirm that in the connector before settling on the wording.

I'm renaming the local to doNotTryAgain at every call site and leaving the logic alone. I could also start honouring the flag in the members call or the paging loop, for example by stopping when it is set. That would change behaviour, though, and it needs its own decision. Mixing it into a naming fix would hide it. The user sync file has the same pattern in its paged Users.List loop, so it gets the same rename. While I'm there, ExternalIDs really holds member email addresses, so it becomes syncedEmails. The cast of _importRule.Organization to UserAccount is redundant if Organization already has the right type, which I still need to check, so it can go as well.

Nothing should behave differently afterwards. A test should show that the group lookup still skips matching when ExecuteRequest sets the flag and still picks the first result when it doesn't. The paging loops should still stop on a null result or an empty page token, whatever the flag is.